The game-job smoke test still exercises the campaign login screen, checking the PNG dimensions and the window report. That says nothing about whether a real campaign scene works end to end. I want the test to run an actual campaign scene, the Ignareth forge, and pass only if that scene's own on-screen checks all pass.

Today `CampaignLoginSceneRunPassesItsChecksAndCapturesTheLoginScreen` runs `--campaign-login` in smoke mode. It reads `campaign-login.png` from the artifacts folder, pulls width and height from the header with `BinaryPrimitives` and expects 1280x900. It also looks for "client fits: True. Native target 1280x900." in the window text file. That only proves the login screen renders at the right size. The forge scene in Game1.Ignareth.cs already clicks Torvin's forge and checks the fee and the item made, so the meaningful assertion is that this scene reports its checks passed.

I will rename the test and run `--campaign-v11-scene=ignareth-forge` with smoke on. The test should assert a zero exit code, printing the output if it fails, and that the output contains "Ignareth service UI: ignareth-forge: 2 checks passed." The artifacts directory is no longer needed, so I discard it from `Run`. Nothing else in the file uses `System.Buffers.Binary`, so that using goes. I still need to confirm the scene really prints exactly that line with a check count of 2. If the count changes later, this test will catch it.